Running the image listing or image redirection steps on a drawing that has never contained a raster image fails instead of simply reporting nothing. Both steps should quietly return an empty result for such drawings, so that batch redirection across mixed drawings doesn't break on the ones that have no images.

Both the image listing method and the image redirect method open the image dictionary by passing the result of RasterImageDef.GetImageDictionary(Cad.Database) straight into transaction.GetObject and casting it to DBDictionary. A drawing that never held an image has no image dictionary, so that id comes back null. Asking the transaction to open a null id fails before the code ever reaches its own null check. The existing `dBDictionary == null` and `dbDic == null || dbDic.Count == 0` guards were meant to return an empty string, but in that case they never run.

The fix is to fetch the id first and open it only when it is not IsNull, otherwise treat the dictionary as null. That feeds into the existing early-return branches unchanged. I prefer this to wrapping GetObject in a try/catch because a missing dictionary is an expected state, not an error. I'll add a comment explaining why the id can be null. A test should open an empty drawing and assert that ListImages with "*" and RedirImages with some old/new pair both return "".